The tutorial test does not check that the tips' live-mode and edit toggles stay hidden while the tutorial steps run, for example once the "Tools" step shows. If they leak into view mid-tutorial, players see controls that make no sense there. The test should catch that regression.

Right now the test waits until the tutorial's m_Title text reads "Tools". It then waits for the MessageObjective to start listening, presses Alpha2 and steps until a ChallengeSession begins. Nothing in between looks at the tip toggles. The tutorial UI is meant to hide the live-mode and edit toggles for tips during the guided steps, and a UI rework could easily show them again without any failure.

The cleanest point to check is right after the title becomes "Tools", because the tutorial is clearly in a step then. I'll read the private m_LiveModeTipsToggle through the existing Field helper, the same way m_Title is read. I'll assert on gameObject.activeInHierarchy rather than activeSelf, so a hidden parent also counts as hidden. I'm only checking the live toggle; the edit toggle probably sits in the same container, but that still needs a look. No production code needs to change. This only pins down the current behaviour.